In the exponent-comparison logic, the names `var1`, `num1` and `num2` hide what each value stands for, so the comparison that picks the larger of `ts` and `ts1` is hard to follow. Rename them to say what they hold, with no change in behaviour.

The block loops over `VarListNoConstantsA()`, substitutes "1.2" for every variable in both `ts` and `ts1` through `PowStr.Substitute`, and then evaluates each expression with `GraphEvaluate` at 1.1. It returns `ts` if that value is strictly greater and `ts1` otherwise. The names don't say which number belongs to which expression. `var1` also suggests there is a `var2`, and it sits uncomfortably close to the `var` keyword.

I'll rename the loop variable to `variable`. I'll name the two results `tsValue` and `ts1Value` so each is tied to the expression it came from. The alternative of renaming `ts` and `ts1` themselves would spread the change well beyond this block, so I'll leave them. Nothing else changes: the arguments, the substituted value, the evaluation point and the strict `>` all stay, so equal values still return `ts1`. No other file needs to change. Existing tests around this comparison should still pass and should confirm that the chosen exponent is the same as before.